The Big2 quick-seat page has fallen out of step with the rest of the lobby. The room page now opens it through the UI manager, and the lobby and event-notify classes now use new method names. The seat page still calls the old names for event registration, the quick-seat cache, the data requests and the quick-seat request, and it still closes itself through the old page manager. It needs to work with the current APIs again. Opening, refreshing from server data, confirming a seat and closing should all behave as before, and the page should close through the same path that opened it.

Today the page works like this. `OpenQuickSeatPage` stores the game id and subscribes `OnBaseInfoChanged` to event 19 through `registerEvent`. It wires up the limit tab bars. Then it checks the lobby's cached quick-seat data. If `getQuickSeatInfo()` is null, or `getQuickSeatGameID()` is a different game, it requests fresh data with `updateQuickSeatInfo` and `updateGetRoomFasttInfo`. Otherwise it applies the cached data straight away. The teardown calls `unregisterEvent`, and only when `GetInstanceWithoutCreate()` finds an instance, so it never creates the notifier just to unsubscribe. Confirm calls `SendQuickCareateRoom` with the table and player indices offset by 2 and the speed index as is. Close pops `PageType_Game14SeatPage` from `PageManager`.

The cause is that the classes around this page have already moved on. `GlobalEventNotify` is now used through `AddListener` and `RemoveListener` in the room page and the options panel. The room page's quick-start handler now opens this page with `UIManager.ShowPage(UIManager.BIG2_SEAT_PATH, false)` and no longer goes through `PageHandleUtility`. Closing through `PageManager.popPage` therefore probably no longer removes what `UIManager` put on screen. The same pattern shows in the options panel, which already hides itself with `UIManager.HidePage` on its own path. The lobby calls this file makes need to match the names `LobbyManager` exposes now.

I could keep the old names alive as thin aliases on `LobbyManager` and `GlobalEventNotify`. I would rather not. Two names for one thing is what caused this drift, and the sibling files have already switched outright. I will call `AddListener`/`RemoveListener`, `GetQuickSeatConfig`, `getQuickSeatGameId`, `getDataFromGameServer`, `GetQuickSeatGameTableLimit` and `TryQuickSeat` directly. Close will call `UIManager.HidePage(UIManager.BIG2_SEAT_PATH)`, so the page closes through the same path that opened it.

Some behaviour must stay the same. The event id stays 19 in both the subscribe and the unsubscribe. The teardown keeps the `GetInstanceWithoutCreate` guard. Both places that read the cached config must use the same getter: `RefreshConditionChanged` and `OnBaseInfoChanged`, which only refreshes when the config is non-null. Otherwise one path could see stale data while the other sees none. The cache test keeps its shape. It refetches when nothing is cached or the cached game id differs, and the comparison is still a culture-sensitive `CompareTo` against the passed id. The confirm keeps the +2 offset on table and player and none on speed, since the server expects those encodings.

Some things still need a look, because the new names alone do not prove the semantics. I need to check that `getDataFromGameServer(gameId)` really requests the quick-seat info for that game, as `updateQuickSeatInfo` did, and that `GetQuickSeatGameTableLimit` is the old room-fast-info request. I also need to check that `TryQuickSeat` takes the same argument order as `SendQuickCareateRoom`. `UIManager.BIG2_SEAT_PATH` must be the exact path the room page shows. `RemoveListener` must match a method-group delegate for the same instance method, or the handler will leak after close.

A test should cover these cases. Opening the page for "14" with no cached config fires both requests, and opening it again with a matching cache fires neither but still applies the data. Raising event 19 while the page is open refreshes the conditions, and after close it no longer reaches the page. Close leaves nothing showing at the seat path. Confirm with all indices at zero sends 2, 2 and 0 for table, player and speed.